When the love task tab is opened before any love task list has arrived from the server, the view should still show the tasks, marked as undone, and should request the list from the server. Today this case has no test to guard it.

The love view opens its tabs through `LoveView.OpenView`, and the task tab reads `LoveMissionMode.LoveTasks`. That field is probably null until the server answers, and the current tests only cover opening the tab once the list is present. The case I care about is a player who opens the tab first. The wanted behaviour is that the mission view still fills its grid from local task data, with each entry shown as undone, and that a request goes out so the real list can replace it. Reading the display code to confirm this path needs another look, so I want a test to fix it in place.

The test captures the socket and saves the current `LoveTasks`, then sets the field to null. It opens the `LoveTask` tab and runs the player for one tick. It asserts that frame 77, 11 was sent. It also asserts that "list/Grid/1/label" reads "[8b7560]Team up with your love[-][1aba00](+10)[-]", the undone styling. At the end it closes the view and restores the saved tasks so later tests see the same state.